The day calendar for a requested date range only includes plugin holidays for the current calendar year. Ranges in past or future years, or ranges spanning several years, lose their holidays. Every year the range covers should get its holidays, with the existing overrides still applied on top.

Right now the method seeds dayDict with GetYearHolidays(DateTime.Now). So the seed depends on the wall clock and not on dayFrom/dayTo. The comment above it admits this. Only after seeding does the inheritance loop apply overrides through AddToDayDict, with later items winning. Asking for last year's or next year's calendar returns none of that year's plugin holidays. It can also return holidays from the current year that fall outside the requested range.

I'll seed from dayFrom's year. Then I'll loop from dayFrom.Year + 1 through dayTo.Year inclusive, calling GetYearHolidays with January 1 of each year and merging by indexer assignment, so duplicate dates don't throw. Using January 1 assumes GetYearHolidays only looks at the year of its argument; I should confirm that. The overrides still run afterwards, so their precedence is unchanged. Entries outside the range from edge years may still be seeded; how later code filters the result needs a look. A test should request a multi-year range not including the current year. It should assert that holidays from each year appear and that overrides still replace them.